The amortisation formulas in the report filter on the wrong line types and rate types. GetLignes keeps only general lines when it should keep fixed-asset (immobilisation) lines. The depreciation-method figures also use the old Normal/Accéléré rate names. As a result, fixed-asset schedules pick up the wrong lines and can report the wrong method. The figures should come from immobilisation lines only and map the current rate types to "dégressif" or "linéaire".

Right now GetLignes filters Chiffrier.GetLignes(selection) down to LigneType.LigneGenerale, and its comment says only general lines count. Every figure in this formulas class that builds on it therefore looks at the wrong set of lines for depreciation. The rate-type handling has the same mismatch. Type falls back to NormalDegressif when a sub-line has no first detail. The text mapping sends NormalDegressif and AccelereDegressif to "dégressif" and NormalLineaire to "linéaire". Those names don't match the rate types now in use, which are Degressif, DegressifMensuel and Lineaire. The same line-type realignment is happening in sibling formula code: the placement lines, the obligation lines, and the SousLignesChangedEventHandler that now binds to Immobilisation. This file has to follow so the change listener and the filter agree on which lines matter.

I'm keeping the structure as it is and only retargeting the filter and enum cases. Both degressive variants, including the monthly one, still produce "dégressif". A missing detail defaults to Degressif, and I update the doc comment to match. Any TauxAmortissementType outside the switch still gives an empty string. Other usages of the old enum members probably need a look. Tests should check that only Immobilisation lines are returned, that a sub-line without details reports Degressif, and that each rate type maps to the expected text.